The horse-death test in HorseTests is flaky. When the horse is ridden toward a titan at full push, it can end up circling the titan without being caught, so the single 90-second ride times out. The check for the death message is also fragile, because it only reads the newest system message, and another system message can arrive after it. The test should pass reliably whenever the titan does take the horse, and not depend on the order of messages.

At present the test makes one call to OutdoorResultTests.rideTo toward a point 15 units in front of the titan and waits up to 90f for horse.rider to become null. The trouble is that pushing the horse constantly can leave it orbiting the titan forever, so the titan never catches it. A longer timeout would not help, because the orbit can last indefinitely. The titan does grab the horse reliably once the horse stops and waits after the titan has begun chasing. So I will make each ride also end early when enemy.nowState reaches StateIds.Chase, cap it at 30f, and then stop steering and let Engine.RunUntil wait up to 40f for the rider to be dropped. If the titan loses interest, I repeat this up to three times and then assert that the horse was taken. I am assuming rideTo stops pushing when it returns, and that is worth checking. I also need to keep a reference to the BasicEnemy, not only its transform, so that I can read its state.

The message assertion currently reads only the first entry returned by GetLatestMessages for the System tag. Any later system message would push the death notice out of that spot. I will instead use Assert.Contains with a predicate, so the test passes if any latest system message contains LanguageManager.getString(337). The other steps stay the same: the RPC and destroy checks seen by bob, the revive time, and the myHorse checks.